In Chefinfo's "Global" mode (without FiBu), deleting Mandantenbereiche must be refused while other users are still active on the database. Two places guard this: one when marked rows are found, one in the delete handler. Both rely on a shared single-user check that does not give Chefinfo a dependable answer for its own database. The result is that deletion may be blocked wrongly or allowed while others are signed in. Both places should get a correct "am I alone on the database" answer, and keep the existing message.

Both guards behave the same way. They fire when `gbOhneFibu` equals 2 and the single-user check on `ghSqlFind` returns false. The first one is reached after `FindNextRow` finds a row with flag 32. It clears flag 32 on all rows through `SetFlagsAnyRows` and calls `MessageCancel` with the text "Es können keine Mandantenbereiche gelöscht werden, solange noch andere Benutzer auf der Datenbank aktiv sind." The second one sets `e.Handled` and returns that same `MessageCancel` through `e.Return`. Both now ask `Basis.Int.CheckSingleUser` whether other users are active. That Basis check is probably written around the database brands SAL knows. `gnDatabaseBrand` is 0 here because PostgreSQL is none of them, so the answer it gives Chefinfo is not one I trust.

I could rewrite the Basis version. But Basis is shared by other modules, and changing how they detect other sessions is a bigger risk than this needs. So I give Chefinfo its own `CheckSingleUser` in `Chefinfo.Int`, with the same signature: it takes the SQL handle and returns a boolean. Both call sites then switch to it and nothing else about them changes. The gating condition, the flag clearing and the message text all stay as they are.

Some edge cases need care. The user's own connection must not count as another user, and any other open cursors of this program must not count either. If the query on `ghSqlFind` fails, I would rather answer "not alone" and refuse the deletion than delete while others may be working.

A test should cover three cases. With a second session open, both paths refuse, show the message and, on the row path, leave no rows flagged with 32. With only this program connected, deletion goes ahead. When `gbOhneFibu` is not 2, the check is not consulted at all.